Several constructors in the recipe editor have parameter names that break the naming convention used elsewhere in the code. In StructuredRecipeVariableNode, `VariableName` and `NodePath` are PascalCase and lack the `st` prefix for strings. In the model classes, `ParentEditor` is PascalCase. This looks like properties, not locals, and trips style checks. The names should follow the convention. Behavior must not change.

Both StructuredRecipeVariableNode constructors take parameters called `VariableName` and `NodePath`. `VariableName` goes into `_stStructDisplayName`, and `NodePath` is passed on to the base node constructor. Elsewhere, string variables carry an `st` prefix, as in `_stStructDisplayName`, and other parameters are camelCase, such as `model` and `index`. So I'm renaming these to `stVariableName` and `stNodePath`, and I'll leave the stray indentation on the first constructor's assignment as it is. The constructors of BaseRecipeDefinitionModel, StructuredRecipeDefinitionModel and HorizontalRecipeDefinitionModel have the same problem with `ParentEditor`. I'll rename it to `parentEditor` in all three, including where it is forwarded to the base and where it is assigned to `m_parentEditor`.

This is a pure rename, and positional call sites don't care about it. The one risk is a caller that passes arguments by name, such as `VariableName:` or `ParentEditor:`. That would stop compiling, so I'll search for named-argument uses before finishing. No new test is needed. The existing tests should still build and pass unchanged, which shows that behavior stays the same.